The shop tests only check in-memory effects. Buying an equipment item never confirms that the shop's remaining stock goes down by the amount bought. Opening a booster never confirms that the spent currency and the new cards survive a restart. We want both tests to catch purchases that don't update stock or don't persist.

The equipment purchase test currently records soft currency and the card count, taps YesButton on the confirm screen, and later asserts that currency fell by the first price entry and cards rose by item.amount. It never looks at Player.LastShopEquipments, so a shop that forgets to decrement stock would pass. I'll read the entry whose shopItemId matches item.dataId before the tap and assert afterwards that its amount dropped by item.amount. Using Single is intentional: duplicate entries or a missing entry should fail the test loudly rather than be tolerated.

The booster test just taps the yes button and checks state straight away, which proves nothing about saving. StartToMenu already returns save data, so I'll keep it and call GameHost.Restart(data) before asserting. I'll then tap CloseButton and assert menuScene, which is probably the same close-and-return path the equipment test uses. The currency and card comparisons stay loose (less than and greater than) because booster contents vary. The rename to BoosterIsPaidOpenedAndSaved reflects the new scope.